DragToolLevel47 is hard to read and maintain. Its Unity object checks are written as explicit casts, such as (bool)base.transform.Find("s"), and several locals have meaningless names like component2, component3 and component5 even though they clearly hold a DragTool, a DragToolDeco and the DragToolPlayer being fed. This hides intent in a long, already complicated coroutine. I want the file cleaned up so the checks read like ordinary Unity existence tests and the locals say what they hold, matching the same cleanup in DragToolLevel31. Runtime behaviour must not change.

The class is a long drag-and-drop handler. Over and over it tests whether a child transform or component exists with an explicit cast, as in if ((bool)base.transform.Find("pDrop")) or (bool)child.GetComponent<DragTool>(). It does the same on colls[i] in the collision loop, on the parent transform in the naming loop, and inside compound conditions such as the state == "get" && check on "pos_1". In the eating branch a single local, component5, holds the DragToolPlayer. It is used across many yield points for PlayEatAnim, PlayEmoji, drag.enabled and isLocked. In the child-reparenting branch, component2 and component3 hold the DragTool and DragToolDeco whose physics and ownership get reset.

None of this is a bug. It is a readability problem. UnityEngine.Object already converts implicitly to bool, so the cast adds nothing. A Unity developer reading it may wonder whether the cast is doing something special. The numbered names force the reader to scroll back to find out what each local is, and that is costly in a coroutine this size.

I will drop the casts and rely on the implicit conversion. That keeps the semantics identical, including Unity's destroyed-object handling, because the cast called the same operator. I will not rewrite the checks as != null comparisons, even though the code hints at that option. That would also route through Unity's overloaded equality and so should be equivalent, but it makes the lines longer, and the sibling DragToolLevel31 cleanup uses the plain implicit form. Staying consistent with it matters more. The negated case, !(bool)...GetComponent<BabySpine>(), becomes !...GetComponent<BabySpine>(). The logical-not operator applied to the implicit conversion gives the same result. Compound conditions keep their operand order, so short-circuiting is unchanged.

For the renames I will use player, tool and deco. The tool and deco locals are each declared inside their own if or else-if block. They do not collide with the class's own fields, although the fields rb, col, state, owner and drag are accessed right next to them. In DragToolLevel31 both locals are called tempDT. I use distinct names here only for clarity, and because they live in separate scopes either way is fine. The player local is declared inside the Head branch of the coroutine and is captured across yields. Renaming it does not change capture behaviour. I have to rename every use, including the later emoji block near the end of that branch, or it will not compile. The compiler will catch anything I miss.

I will leave the other variables alone, including zero, num and the calls that take value: true. The scope stays tight and the review easy. Repeated transform.Find calls could also be cached, but that is a separate refactor and I am not touching it here.

No behaviour should change, so the test is a regression check rather than a new one. Run the level and confirm the following still work:
- the drag effects toggle the "s", "sp", "sw", "dragEffect" and "pao" children
- dropping an item onto an occupied slot releases the previous DragTool or DragToolDeco child
- feeding a player at the Head collider still offsets for sitting and BabySpine characters
- feeding still locks and unlocks the player and plays the right emoji, depending on "Jiao" and "Change"

A clean compile with no leftover component5 references is the first gate.